In the construction crafting flow, hovering a building that has been placed into a craft formula's component slot should show an enlarged card with that building's picture. Nothing checks this today, so the hover preview could show a wrong or empty icon without anyone noticing.

The existing test drags ingredient b1 from the chooser into CraftFormula/GList_Component/1 and checks that the total level reads "总等级 3/3". It then right-clicks the slot and checks that the level drops to 2/3 and that 'product' is refused. Between placing and removing, the hover behaviour of a filled slot is never exercised. That is the moment the enlarged card, _Popup_Item_Handful_Amplify on UIView_Game_Construction, should reflect what sits in the slot.

I want to pin down that hover. It must happen while b1 is still in the slot, so it goes after the level assertion and before the rclick. The assertion compares the popup's icon against the full package URL, built from UIManager.URL_Prefix and PackageName_Main plus "/B1". Comparing the exact URL is stricter than checking for a non-empty icon, and it catches a popup that keeps showing a stale or default picture. Whether the popup actually populates on hover over a component slot still needs a look in the construction view code.